The option menu's tutorial list, along with a couple of other windows, opens tutorial dialogs and checks option-tutorial state using bare integers such as 102 through 113. Nothing at the call sites says which tutorial a number is, so a reader has to look elsewhere to learn that 107 means the orb-sale tutorial. The same number is also repeated in places that must agree with each other, and one typo would open the wrong dialog without any error. I want every one of these references to name its tutorial, while each menu entry keeps opening exactly the same dialog it opens today.

In the option-system tutorial handler, each `SimOptionSystemTutorialCellType` case builds a `SimWindowInputResult` with `changeType = SimWindowChangeType.Open` and a `SimTutorialDialogWindow` constructed from a literal id. `Gear_Arousal` passes 103, `Gear_Delivery` 104, `Orb_Create` 105, `Orb_Equip` 106, `Orb_Sell` 107, `Soul_Delivery` 108, `Hunter_Medal_Trade` 109, `Sugufure` 110, `Gacha_Quest` 111 and `Gear_Evolve` 112. The case just before them passes 102. Nothing in this file is actually broken. The problem is that the ids carry no meaning where they are used.

The other call sites make the risk concrete. One window calls `SimTutorialUtil.IsOptionTutorial(107)` and then opens `SimTutorialDialogWindow(107)`. Those two numbers have to agree with each other and with the `Orb_Sell` entry here, and only the repeated literal ties them together. The 113 check behaves the same way, and its comment can only say "tutorial 113". I want one symbolic name per tutorial, so the link is visible and a single definition controls the value.

I'm using named constants on `TutorialDef`: `OPTION_GEAR_MERGE`, `OPTION_GEAR_AWAKE`, `OPTION_GEAR_SELL`, `OPTION_ORB_CREATE`, `OPTION_ORB_EQUIP`, `OPTION_ORB_SELL`, `OPTION_SOUL_SELL`, `OPTION_TRADE`, `OPTION_SUGU`, `OPTION_GEAR_QUEST`, `OPTION_GEAR_EVOLVE` and `OPTION_ORB_GROW`. The switch suggests a shortcut: collapse it into a cast from the enum or an offset calculation. I'm not doing that. I don't know that the enum's underlying values line up with the tutorial ids, and a cast would silently couple two unrelated numbering schemes. A lookup table would also work, but it changes the shape of the code for no gain. Replacing the literals in place keeps the control flow exactly as it is.

The easy mistake is matching by name instead of by value, because the constant names don't mirror the cell-type names. `Gear_Arousal` maps to the awake constant. `Gear_Delivery` and `Soul_Delivery` map to the sell constants. `Hunter_Medal_Trade` maps to the trade constant, and `Gacha_Quest` maps to `OPTION_GEAR_QUEST`. Each constant has to hold exactly the integer it replaces, 102 through 113, or a menu entry will quietly open a different dialog. The case that uses 102 sits just before the switch entries I'm reading here, and I need to confirm it gets `OPTION_GEAR_MERGE`.

Beyond this file, I'm converting the sale window's 107 check and dialog and the 113 check and dialog to the same constants. That way no occurrence is left that could drift. The comment about "tutorial 113" can probably name the orb-grow tutorial now. It's also worth searching the project for any remaining `SimTutorialDialogWindow` or `IsOptionTutorial` calls that still take a bare number, and checking whether `IsOptionTutorial` and the dialog constructor take `int`. If they do, the constants have to be `int` constants, not enum members, or the calls won't compile.

For tests, I want to pin the mapping itself: for each `SimOptionSystemTutorialCellType`, the resulting `nextWindow` is a `SimTutorialDialogWindow` with the same id it had before, 102 through 112, and `changeType` is `Open`. A separate check should pin the constant values, so that a later edit to `TutorialDef` fails the test instead of silently rerouting tutorials. For the sale window, a test should confirm that when `IsOptionTutorial` is true for the orb-sale id, the dialog opened carries that same id.